The tournament and league setups each build the computer opponents' flags with the same copied logic: every flag except the player's, in random order. Keep one shared rule for picking opponent flags, so the two modes cannot drift apart when flags change.

Right now TournamentController and LeagueController each read GameConstants.Instance.FlagsFilenames.Length. Each one builds the range of flag indices, drops the player's flag, and shuffles by ordering on UnityEngine.Random.Range(0f, 1f). The tournament then takes Rounds of them, and the league keeps the whole list. The duplication is the only problem. If someone fixes the shuffle or changes the exclusion rule in one place, the other mode silently keeps the old behaviour.

GameConstants already owns the flag list and FlagFilename, so a method there that returns a List<int> of the other flags shuffled fits naturally. Each caller keeps its own trimming: the tournament still applies Take(Rounds), and the league uses the full list. Once this moves, the tournament file no longer needs System.Collections.Generic, but it still needs System.Linq for Take and ToList. GameConstants gains both usings. A test should pin that the result never contains the player's flag, has one entry fewer than FlagsFilenames, and holds no duplicates.